The colosseum run test in the PvP tests only passes when the fake server happens to hand out exactly three opponents and a 300 gold reward. If the colosseum setup changes its opponent count or its option rewards, the test fails even though the game behaves correctly. It should check the win count text and the gold payout against whatever the server actually set up.

Right now the test taps the battle close button once per entry of server.Account.Colosseum.Opponents through a foreach whose variable is never used. It then asserts that the result popup reads Message.Get("5495", 3), that gold rose by exactly 300, and that the next ColoOptionPopup's winCount shows Message.Get("5481", 3). The 3 and the 300 are copied from the present server setup, so any change to that setup breaks the test for no real reason. Also, the loop already follows the opponent list while the assertions ignore it, which is inconsistent.

I'll read the opponent count once, next to the starting gold, and use it for both the tap loop and the two message checks. I'm turning the foreach into a counted for loop because the opponent objects aren't needed. For the gold, I'll compare against Options[0].Reward.Value. I'm assuming the first option is the one the test played earlier in the method, and that needs a check. I'm keeping the Status == "CHOICE" check as it is. The test should pin down that every fight gets closed, that the streak text matches the real number of fights, and that the payout equals the chosen option's reward.